The one-argument SpawnIsland on OnlineIslandManager only records the island and an unforced flag in fields, so nothing actually travels. It should hand the island to the game's own spawn, so real island travel, including islands 6 and 7, works and can be tested.

Today the patcher's SpawnIsland(byte) wrapper stores its argument in LastSpawnedIsland and sets LastSpawnForced to false. The test checks exactly that on a bare manager made with Activator.CreateInstance. Nothing reaches the game's spawn, so the island loader and the progression gate on island 7 never run. I want the wrapper to forward to the game's four-parameter SpawnIsland: the instance, the island, forced as false, and a null where the player goes.

A bare manager has no server to spawn on. So I can no longer read the outcome from fields after invoking it. I keep the invoke, which should probably still return without error, and inspect the wrapper's IL with Cecil instead. The test should pin down a single call whose target takes four parameters, with the first four instructions loading this, the island, false and null. Travel itself gets covered by the started-game tests, and the plug-in count there probably grows because the island loader sits beside the plug-in.